In the loop that speeds up respawn cooldowns for empty drone bays, the local variable holding the bay weapon's PhotonView is named `weapon`. That reads as if it were the weapon object itself, not its network view. The behaviour must stay exactly the same. Only the naming should say what the value is.

Inside the foreach over `bays`, each bay is skipped if it is null, has no Weapon, or its Weapon is not powered. The loop then takes `bay.Weapon.photonView` into a local called `weapon`, skips when that is null, and reads its ViewID. That ID is checked against `DroneController.ByBay` and used as the key into `ReadyAt` for the Respawn cooldown. Right next to `bay.Weapon`, the name `weapon` is misleading. A reader could think `weapon.ViewID` is a property of the weapon, or mix it up with `bay.Weapon` when editing nearby.

I'm renaming the local to `view` and leaving the null check and the ViewID read as they are. I'm not inlining `bay.Weapon.photonView` into each use, because keeping the local keeps the null guard in one obvious place. The local is probably used nowhere else in the method, but I'll check that every reference is renamed. No test is needed since behaviour is unchanged. Compiling confirms the rename is complete.